The product enquiry list in EnquiryInfo shows the wrong "ProductsEnquiry" and "ReferenceEnquiry" values, and may drop rows altogether. Each enquiry should show the product and the reference source the visitor actually picked, beside their contact preference, so staff can follow up correctly.

The grid query joins tblProductEnquiry to three master tables: preferences, products and references. All three join conditions use PE.Like, so PF, PR and RF all match on the contact-preference value. An enquiry then shows whichever product and reference happen to share that numeric ID. Because these are inner joins in the WHERE clause, a row probably disappears when no product or reference has that ID. The enquiry row holds separate columns for these choices, PE.Products and PE.Reference. The fix is to join PR.ProductID on PE.Products and RF.ReferenceID on PE.Reference, and keep PE.Like for the preference.

I am leaving the join style, selected columns and ViewState sort as they are. Rows whose Products or Reference value has no match in its master table still drop out. A test should store an enquiry whose Like, Products and Reference IDs all differ, then check that the grid row shows the matching preference, product and reference names.